The app-server setup call takes two parameters with meaningless names, valueA and valueB. The same names appear in the COM-visible interface, in the stored fields and in the discovery wrapper. Callers, including COM clients, can't tell which argument is the server's host:port and which is the service name. The names should say what each value is, so the setup is harder to call with the arguments in the wrong order.

Set_Appserver stores its two strings in g_valueA and g_valueB. InicializaServer replays them when it reconnects. The strings also go straight into KactusDiscovery.ServiceWrapper, which builds the endpoint as net.tcp://{first}/{second}. Only a comment on ServiceWrapper says the first is the application server's host:port and the second is the service name. Anyone reading IKAcUbila or the class has to go find that comment.

I'll rename the pair to serverAddress and serviceName in every place: the interface declaration, the class fields, the method parameters and the ServiceWrapper constructor. With the names now self-describing, the wrapper comment only needs to keep the host:port note. Parameter order stays the same, so positional callers are unaffected. Named-argument callers in C#, if any, would break and still need a look. A COM client that reads parameter names from the type library would see the new names. This is a pure rename, so existing tests just need to keep passing. It's also worth checking that the endpoint URI still comes out as the address followed by the service name.